The Control Panel gallery and its commands are not on the ribbon. Users can't reach the panel gallery, the "new panel" choices or panel import from the Setup tab. The Design tab is getting its control menus and Export in the same way, so Setup should match.

On the Setup tab's Control Panels group there should be:
- a large "New Panel" menu offering Basic, Standard and Windows panels,
- an "Import Panel" button,
- the "Panels" gallery, with each item showing its image and name, opening on double click, and offering its actions from a menu.

Each command should behave as it does now, including the refusal when Windows user resources run out.

Today `CustomPanelGalleryViewModel` builds its `Panels` collection and subscribes to the event aggregator. It also keeps a key-to-handle map. Its doc comment still points the UI at a separate GalleryView. `NewCustomPanel(CustomPanelTypes)` and `Import(string panelFileName = null)` are plain public methods. Nothing places them or the gallery on the ribbon, so the user can't reach them from the Setup tab.

The designer view model is gaining `RibbonComposition` attributes on its control menus and on Export. I'll use the same declarative route here instead of hand-writing ribbon tools in XAML, which keeps each ribbon entry next to the method or property it drives.

I'll inject the ribbon composer through the constructor and hand `this` to it as the last step. By then `Panels` is already assigned, so the gallery tool binds to a live collection. Three members get the attribute, all in `RibbonTabs.Setup`, `RibbonGroups.ControlPanels`, at large image-and-text size:
- `NewCustomPanel`, as a menu at position 0 listing Basic, Standard and Windows,
- `Import`, as a button at position 2,
- `Panels`, as a gallery at position 4.

The `Infragistics.Windows.Ribbon` using is needed for `RibbonToolSizingMode`. I'll also update the class comment to say the gallery sits on the ribbon and each item renders through `CustomGalleryItemView`.

Edge cases:
- **Optional parameter on `Import`.** The ribbon button will invoke it with no argument, so `panelFileName` arrives as its default of null. I still need to confirm the composer fills optional parameters with defaults rather than failing on them.
- **Menu items.** Each one must pass its own enum value into `NewCustomPanel`.
- **Resource check.** The user-resource check stays inside `NewCustomPanel` and `Import`, so the ribbon path is refused exactly as before.
- **Registering in the constructor.** This assumes the view model is created once, probably as a container singleton. A second instance would likely add duplicate tools, so I need to check how it is registered.

Anything that constructs this class by hand, including test fixtures, needs the extra constructor argument. The container must be able to resolve the composer interface at the point this view model is built.

Tests should pin down:
- The composer receives this instance exactly once.
- Reading the attributes yields three tools in the Setup/ControlPanels group, with the stated types and positions.
- Choosing the Windows entry calls `NewCustomPanel` with `CustomPanelTypes.Windows`.
- The import button calls `Import` with a null file name.
- With user resources exhausted, both commands still refuse.